Saving the log while the game is still logging loses lines. If a large log is saved, or saved twice in quick succession, lines written during the save end up in neither the temp log nor any zip. Two saves in the same second also overwrite each other's zip, and the on-screen save button only logs a path without saving anything. Every logged line should survive in either the current temp log or a saved zip.

Today SaveLog hands SavetoZip to another thread, which flushes builder to LogTemp/Log.txt and then zips the folder. Meanwhile LogCallback keeps appending to builder on the main thread. Nothing coordinates the two, so lines can be lost between the flush and the reset or while the files are being replaced. SaveLogToTxt also skips the flush whenever isZipLog is raised. Past 1 MiB it already zips and removes LogTemp itself, and SavetoZip then zips the missing folder, which adds an empty zip. The zip name only goes down to the second, so a second save in that second overwrites the first with File.Create.

I'll mark LogCallback, SavetoZip and SaveLogToTxt as MethodImplOptions.Synchronized so the two threads take turns on builder, the file and the zip. That touches less than adding a separate lock object, and it makes the isZipLog skip mostly moot. Because the lock is reentrant, a Debug.LogWarning raised inside SaveLogToTxt can still re-enter LogCallback on the same thread without deadlocking. SavetoZip should zip only if logTempFolder still exists, and the zip name gets milliseconds. I'll also make the GUI button actually call SaveLog.

The test should log enough lines to pass 1 MiB, call SaveLog twice back to back, and keep logging until two new zips appear. It then writes an end marker and waits for it in the temp log. Finally it opens each new zip with the password and checks that every numbered line appears in the temp log or in some zip.